The sample program starts a fake Modbus slave on a background thread and then forgets about it. When the program finishes, that thread is simply abandoned mid-read. The demo should shut down in order: close the relay, let the slave thread end, then exit.

Right now the slave runs on an anonymous background thread. It is created and started in a single expression, so nothing keeps a reference to it. The relay is declared with `using var`, so it is only disposed when the top-level scope unwinds, which is after `return 0`. That leaves the slave blocked in its stream read when the process tears down. It only ends because `IsBackground` is true, not because it finishes on its own.

I'll keep the thread in a local, `slaveThread`, and start it on a separate line. After the message-dump loop I dispose the relay explicitly. Closing the relay should close its TCP link to the slave, so the slave's read ends and its loop exits. The second `Dispose` from `using` should probably be harmless, but that still needs a check in `ModbusViaTCP`. Then I join the thread with a 5000 ms bound, so a slave that never notices the close cannot hang the demo. I'm keeping `IsBackground`, which still covers the join timing out. A test should check that the thread ends within the bound after the relay is disposed.